When the player reaches the end of a stage, nothing happens today. The next stage never unlocks, the camera doesn't switch, no winning sound plays, and the end-of-stage panel with replay, world menu and next-stage buttons never shows. Reaching the goal should unlock the next stage and show that panel.

FinalizarEtapa already draws the end panel in OnGUI whenever GUIFINAL is set. It also holds everything the ending needs: the key for the next stage (PlayerPrefsNivelSiguiente), MainCamara, CamaraFinal, and quienTieneSonidoGanador1 for the win sound. The gap is that nothing reacts to the player arriving. I'm adding an OnTriggerEnter(Collider) that filters on the "Player" tag. On a match it sets the next stage's key to 1, which is the value the title menu treats as unlocked. It then disables the main camera, enables the final one, plays the audio on quienTieneSonidoGanador1, and sets GUIFINAL. Using a trigger fits a goal volume better than polling the player's position in Update.

The tag check matters because other colliders, like rocks, can enter the trigger. A test should cover that case: a non-player collider leaves GUIFINAL false and leaves the next-stage key at 0. It should also check that the player's arrival sets the key to 1, swaps the cameras, plays the sound, and gets the panel drawn so "next" loads through LoadScreen.